The OpenGL bindings cannot show a finished frame on a double-buffered window, whether on X11 or Windows. They also cannot switch a capability such as texturing on and off, or flip the view. So an example game that draws units and textured text each frame has no way to present what it draws.

The binding class wraps core GL calls such as glGetError and glGenTextures, context setup through glXMakeCurrent and wglCreateContext, and SetPixelFormat from the GDI library. It exposes no way to present the back buffer. A context that is double-buffered therefore never shows its drawing. Nothing can toggle GL_TEXTURE_2D around text rendering, and nothing can scale the projection so that y runs downward the way TextureFont lays out glyphs. I'm adding glEnable, glDisable and glScalef next to the other core entry points under libname. glXSwapBuffers goes beside glXMakeCurrent. SwapBuffers is imported from GDIlibname, because on Windows the swap is a GDI call on the hdc, not an opengl32 one.

The callers choose between the two swaps by platform. A test should check that swapping really presents the frame. Draw red into the back buffer and check that the screen is still black. Then swap and check that the pixel reads red. The first swap before drawing starts the test from a known black frame.